The test runner still refers to UserType.Account, but the user-type vocabulary in mireza.Migration.Core is being consolidated so that ordinary user mailboxes are UserType.User everywhere. The Exchange export and Dropbox test setups need to use the same type as the rest of the code, so they still compile and exercise the normal user path.

In the ExportTestRunner form, two setups build a UserConfiguration with the old account value. The Exchange web-services export test sets ExportObjectType to UserType.Account, and the Dropbox helper test sets ObjectType to UserType.Account. The user-type naming is being unified across connectors. Box and Notes move from Person to User, and the Google calendar code now checks config.ObjectType against UserType.User where it used to check Account. Because of that, these test configurations should say User. Otherwise they either stop compiling, if Account goes away, or they stop reaching the branch that the Google code now guards with User.

I am only renaming the enum member. ProcessDocuments, the import name and the test user names all stay as they are. Other members are also being renamed elsewhere: External becomes ExternalEntity, ResourceCalendar becomes Resource, and MigrationState.Started/Statistics becomes InProgress. Any remaining references to those need a look too. A test should confirm that both setups still run the regular user path with a type of User.